The heating-limit temperature dropdown labels its choices in degrees Fahrenheit ("15 °F", "12 °F", "12 °F/ 15 °F"). The values are meant as Celsius, as is usual for German heating limits. Users may misread the setting, so the labels should show °C.

The code fills comboboxHeizgrenztemperaturenListe with three ComboboxItemWithValue entries. Their Value strings are "15", "12" and "12/15". Their SelectedText and Description both carry a °F unit. Heizgrenztemperatur values of 12 and 15 only make sense in Celsius, and nothing here converts the number. So the unit in the label is simply wrong. I probably do not need to touch the stored Value strings. Whatever consumes them presumably reads plain numbers and never sees the unit, though that still deserves a quick check. I only change the unit suffix in both display fields and keep the exact text format, including the space after the slash, so nothing that matches on these strings shifts.

I should search the project for other "°F" strings near this list, such as a second branch, a saved default, or a matching lookup by SelectedText. A test should check that each entry's SelectedText and Description end in °C and that the Values stay "15", "12" and "12/15".